Players can still type emoji into note names. Surrogate characters are cleaned out of the existing text but the newly typed character is accepted anyway. Separately, a canvas-sizing helper in GameUtility loses its `parent` reference while it searches up the hierarchy for a Canvas. Both should behave correctly.

`OnNoteNameInput` looks like an input-validation callback: it gets the current text, the insert index and the typed char, and returns the char to accept. Today it runs `Regex.Replace(input, @"\p{Cs}", "")` on `input`. That only changes the string used for the length count. It never stops `addedChar` itself from being a surrogate half, so emoji still get in. I want to run the same `\p{Cs}` test on `addedChar` and return '\0' when it matches, which rejects the keystroke. That leaves the existing text uncleaned, so the length loop now counts `input` as it is. Any surrogates already in a saved name are probably worth a look. I keep the regex rather than `char.IsSurrogate` so the category matches the old intent exactly. A test should check that a high or low surrogate returns '\0' and that ordinary letters pass through as before.

The canvas search walks up by reassigning `parent = parent.parent`. When the loop ends, `parent` is null or whatever node it stopped at. Any later code that expects the original `parent` probably gets the wrong value. Walking with a separate `node` variable in a for loop keeps `parent` unchanged and still finds the Canvas with `overrideSorting` and the first CanvasRenderer. A test should call the helper and confirm that the code after the loop still sees the original parent.